In the radial menu layout, giving an item an explicit display index can make a neighbouring item that has no index vanish: it gets overwritten in that slot instead of moving to the end. Items in the ring also sit off-centre vertically. Every item should appear, centred on its ring position.

When sorting visible children, a child with a non-negative displayIndex has FillEmptyPlaces called for that index, and then sortedVisibleChildren[displayIndex] is simply assigned. If an earlier child without an index already occupies that slot, it gets overwritten and is never arranged. I want to check the occupant first. If it is a FrameworkElement that is a real child (children.Contains, not a placeholder from FillEmptyPlaces) and either no C1RadialMenuItem is found for it, directly or through its DataContext, or that item's DisplayIndex is below zero, I append it to the end of the list before placing the new element. An occupant that has its own index stays overwritten as before. Reordering the whole list is heavier than needed, so I only append. A test should give one item an index and check that an unindexed item sharing that slot still ends up arranged, after the others.

Separately, the ring arrange uses yPlace - yOffset0 for the top edge, so the item is not centred vertically on its computed point. Subtracting half of DesiredSize.Height matches how the x offset already uses half the width.